When a manual transfer batch that was partly received is received again, the receiver discards what the earlier run recorded and starts a fresh journal. That loses earlier progress and proof. It also trusts a received folder whose case rules were never re-checked. A re-run should carry forward the prior batch state, refuse to continue when the received folder's case rules cannot be verified, and leave cleanup to runs allowed to mutate.

Right now, once the batch lease is acquired, the receiver sets `_journal = Plan()` inside `Mutate` before it even looks up the previous batch with `batches.Find`. A second receive of the same `BatchId` therefore starts from an empty plan, even though `alreadyReceived` is later computed from `previous`. I want to look up `previous` first and then, inside the same `Mutate`, reuse it as `previous with { Manifest = manifest }` so the incoming manifest replaces the stored one while the rest of the state is kept. A fresh `Plan()` happens only when nothing exists yet. Before reusing a prior record I run `DetectCaseRules(previous.ReceivedRoot)`. If that fails I throw `IOException`, which escapes the receiver as an exception rather than becoming `RetryLater`, because the check runs before the `try` whose catch makes that conversion. Retrying seems right for a check that could not be verified.

The `finally` block currently calls `CleanupEmptyWork()` without any condition. I plan to gate it on `mutationGuard(() => true)` so cleanup, which is itself a mutation, only runs when mutation is permitted. Tests should cover a re-run that keeps prior state and picks up the new manifest, a failed case-rule check returning RetryLater, and cleanup being skipped when the guard refuses.